A server opponent that is saved and then loaded back does not come back the same. Its expiration time is written in a form the loader probably cannot read back. After a save and reload, the opponent's user id, expiration time, display name and rewards should all be unchanged.

Right now `DCServerOpponentData.SaveToDict` stores `ExpirationTime` as the raw DateTime object. The opponent loader probably expects the millisecond timestamp that server data carries, like the other timestamps the player load reads through `TFUtils.FromServerTimestamp`. I still need to check that. If so, a saved opponent fails to reload or gets a wrong expiry. I could teach the loader to accept a DateTime as well. Instead I will make the save write milliseconds since `UnixEpoch` as a long. That keeps one format on disk, and it is the same format the server sends. The cast to long drops anything below a millisecond. I need to confirm that the test fixture's expiration time has no sub-millisecond part, or the exact comparison will fail.

In `OpponentTests`, after the `LastSelectedOpponent` checks, the test should save `server` into a dictionary. It then feeds that to `manager.LoadFromDict` under "opponents". It should assert that `OpponentList` holds exactly one `DCServerOpponentData`, which also shows that loading replaces the list. Finally it should check, in one comparison, the user id "player_9", the original `ExpirationTime`, the name "Opponent n1" and 40 of "SOFT_1".